The InitializeComponent methods of our dialogs in iLogic.MainDialogs, CaptureViewDialog among them, are padded with banner comments: an empty comment line, a comment holding the control's name, and another empty one, placed before every block of property assignments. These banners say nothing the next statements don't already say, since each block begins with this.<control>. They make the methods about half again as long and harder to scan or review. We want them gone from these dialogs, so that each method is only the actual setup statements, and the dialogs look and behave exactly as they do now.

Right now InitializeComponent in CaptureViewDialog creates the controls and calls SuspendLayout on m_sizeGroupBox and on the form. It then sets properties for each control in turn: m_sizeGroupBox with its three radio buttons, then m_setExtentsRadioButton, m_fitRadioButton, m_noChangeRadioButton, m_okButton, m_cancelButton, and last the form itself (AcceptButton, CancelButton, ClientSize and so on). Every one of these groups is introduced by a three-line comment that repeats the control name, or for the form the class name CaptureViewDialog. These comments run no code. They only repeat the name that the following statement already writes out in full.

I'm removing just those comment triples and leaving every statement exactly as it is. The order of assignments stays the same, and so do the values: the locations, the sizes, Checked and TabStop on m_setExtentsRadioButton, and the DialogResult values on the two buttons. I keep the order because m_sizeGroupBox still adds its child controls before the children are configured, and the ordering of Controls.Add calls sets the z-order. Reordering or regrouping statements might look tidier, but it could change how the dialog behaves, and it doesn't fit a change that only touches comments. I also considered swapping the banners for shorter one-line comments. That still leaves noise that tells the reader nothing, so I'm removing them completely.

The same cleanup goes into the other dialogs in this namespace as well. MessageBoxWizard gets the identical treatment for its labels, text boxes, combo boxes and buttons, and the multi-line Items.AddRange for m_iconComboBox stays intact. One risk is worth mentioning. If anyone opens these forms in the Windows Forms designer and saves, the designer will probably regenerate the banners. That would need a look, or an agreement to edit these files by hand. I also need to keep any comment that carries real information. In the sections I'm changing, though, every comment is a pure name banner.

No test should see any change, because the compiled code is identical. The useful check is that the project builds and that each dialog still opens with the same layout, the same default radio selection, and the same OK and Cancel behaviour. A quick diff that ignores comment lines should show zero changed statements.